Code that reads or writes settings through gSettings still uses the paired get_setting and set_setting calls. Other forms have already switched to the settings object's indexed property style, so the startup email wizard and the services wizard are now inconsistent with the rest of the code. Bring both to the property form so every setting access reads the same way, while storing exactly the same keys and values.

Right now the email wizard reads SMTPUsername with get_setting. After a successful registration it calls set_setting for SenderID, EmailAddress, Gender, Country, PostalCode, PrivateKey, Installation and EmailName. The services wizard also calls set_setting for NonSendingMode and SelfCopy. The gSettings object exposes a parameterised setting property, so a read becomes gSettings.setting(key) and a write becomes an assignment to gSettings.setting(key). I'll switch these calls to that form. The comments rely on two behaviours that must hold afterwards. Registration settings are written only after the sender ID comes back. NonSendingMode and SelfCopy are stored before UpdateSettings and the email dialog. Converting one call at a time, with no reordering, keeps both.

I still need to check that the property's getter and setter do exactly what get_setting and set_setting did. That means the same key lookup, the same handling of a missing key (the code calls sEmail.IndexOf right away, so a Nothing return would throw), and that a write takes effect in memory until UpdateSettings persists it. The Installation value keeps its culture-dependent short date and time text, and txtEmailName still gets trimmed. Other callers of the old methods probably exist elsewhere and should be searched for before anything is deleted. A test should pin down that a registration stores the same keys and values as before, and that choosing webmail leaves NonSendingMode as "y" and SelfCopy empty.